When a margin field in the logbook margin setup dialog is left empty, closing the dialog fails with an exception and the form is never disposed. An empty margin should instead keep whatever value that margin already had. The form should always be released, even if reading a value goes wrong, so that clearing a field cannot crash printing setup or leak a window.

Right now the static method builds a LogBookMarginSetup, calls ShowDialog, and ignores the DialogResult, so every way of closing commits. It then copies the checkbox and the four c1LB_* values into sInfo with Convert.ToSingle and disposes the form after that. These controls can probably hold DBNull when the user clears them. Convert.ToSingle on DBNull throws InvalidCastException. That exception escapes before f.Dispose runs, so the form's handles leak and the caller gets an exception where it expected the settings back.

I'll add a small helper that returns the margin's current value from sInfo when the control holds DBNull, and otherwise converts as before. A cleared field then means "unchanged" and is not forced to zero. I don't use zero, because a zero margin is a real choice that the user did not make. I'll wrap the show-and-read block in try/finally so Dispose always runs, and keep the existing ordering that reads the controls before disposing. Values other than DBNull still go through Convert.ToSingle, so a stray non-numeric value would still throw. The finally block at least guarantees cleanup in that case.

Tests should check that a cleared field keeps its prior margin while the other fields update, and that the form is disposed even when a conversion throws.